When the judgment runs live on the current draws (endIndex 0), it anchors its history walks at the second-oldest row of oldest-first data, not at the newest draw. The recent-draw penalty and rhythm weighting therefore hit the zodiac of the oldest draws and leave the latest draw's zodiac alone. Rows for issues not yet drawn, which sit after the newest drawn row and use a different issue format, also skew how the data order is judged and where the latest row is. A live run should anchor at the newest drawn row, whatever undrawn rows follow it.

Each history walk works out its anchor the same way. nTotal is dataList.Count, and targetIndex is endIndex + 1 whenever endIndex is in the range 0 to nTotal - 1, otherwise nTotal. A live run passes endIndex 0, so targetIndex is 1. In oldest-first data that puts the anchor near the start of the list, at the oldest draws. The comment in the anchor helper says this outright: a live run anchors at index 1, and only replays with a real endIndex pick the matching row. For newest-first data, row 0 is the latest, so the bug only shows up in the oldest-first layout. That layout is what a plain sync produces.

There is a second problem. The data can end with undrawn rows whose issue numbers use another format. Counting them in nTotal makes "the last row" one that has no draw. isOldToNew compares dataList[0].m_nQihao with dataList[^1].m_nQihao using ordinal comparison, so a differently formatted trailing issue can flip the detected order. My plan is to define nTotal as the index of the last row with m_nValid == 1, plus one. The order test then compares against dataList[nTotal - 1] rather than the physical last element. I considered filtering the undrawn rows out of the list. I rejected that because every index derived later, including nLastIndex and the Step walk, is an index into dataList itself. Narrowing the bound keeps those indices valid.

For the live case I will change the condition to endIndex > 0. endIndex 0 then falls through to nTotal, the newest drawn row. Replays with a real endIndex keep anchoring at endIndex + 1. I'll make this change in the anchor helper, the trajectory walk, and the raw-parts walk. The recent-count walk near the end also gets the drawn-row nTotal and the corrected order test. Its endIndex >= 0 check still needs a look, to confirm whether a live run there lands where it should.

Some edge cases need checking. If no row is valid, FindLastIndex gives -1 and nTotal is 0, so targetIndex falls below 1. dataList[nTotal - 1] would then be out of range for lists of two or more rows. I have to make sure each isOldToNew evaluation comes after the early return, or is otherwise unreachable in that state. With exactly one valid row and undrawn rows after it, the comparison is row 0 with itself, which is not less than zero, so the data is treated as newest-first. Its latest row is then 0, which is the right row anyway.

Another issue is in the report step. It stores _lastNumberVotes and _lastZodiacRhythmWeights on every run, so a replay overwrites the state that the live view depends on. I will compute the rhythm weights into a local and pass that local to BuildDistinctCodesFromZodiacs. The fields are assigned only when endIndex == 0. Replays then get their own weights without disturbing the live snapshot.

The test should sync 30 draws oldest first, with specials 01 through 30, and re-initialise the calculator. It then invalidates the judgment cache and runs PerformAdvancedJudgmentAsync with endIndex 0. In the tuning breakdowns, the zodiac of special 30 must have a RecentPenaltyFactor below 0.999. The zodiac of special 01, which differs from the zodiacs of 29 and 30, must keep a factor of exactly 1 to six places. That pins the penalty to the newest draw rather than the oldest.